In the match record position screen, substitutes who played are placed below the pitch using a hard-coded 11 as the index where substitutes start. This duplicates the starter count and breaks silently if it changes. Their layout should follow the game's defined starter count.

The substitute loop sets each item's localPosition to x 625, z -5, and y -330 minus (iPlayerListIndex - 11) times 65. The comment says substitutes who played begin at child 11. So 11 is the number of starters, written here as a bare literal. If the starter count is ever changed, or another mode uses a different count, the first substitute will not land at y -330. The rows will shift or leave a gap, and nothing will flag it. MatchDefine.con_iStarterPlayers already holds this value, so I'll subtract that instead.

I'm not adding a separate offset variable or counting from a local zero, because iPlayerListIndex is also used for the child index. Tying both to the same constant keeps them in step. The x, z, 65 spacing and -330 base stay the same. The comment still says "child 11" and should probably name the constant instead. A test should confirm that the first substitute sits at y -330 and each next one is 65 lower. It should also confirm that con_iStarterPlayers equals 11, and check whether other places in this file still hard-code 11.